The merge loop in the static box collider combiner uses a flag named `noMerges` that is set to true when a merge happens. The name says the opposite of what the flag means, which makes the restart logic hard to follow. Rename it so the name matches its meaning, without changing behaviour.

The combiner merges box colliders in a simple O(n^2) pass over boxesList. When two boxes merge, the merged box is appended to boxesList, the flag is set to true and the inner enumeration is exited. The flag also keeps the outer for loop going while i is past the end, and at the top of the next iteration it resets i to 0 and clears itself. So true means "a merge just happened, restart", yet the flag is called noMerges. Every condition reads backwards, and the restart comment is confusing next to it.

The fix is a pure rename to hasMerged in the declaration, the loop condition, the restart check and reset, and the assignment after a merge. I am not inverting the logic, because the behaviour is correct and only the name is wrong. There should be no runtime difference, and a test only needs to confirm that merging still restarts and finishes with the same collider count as before. Other uses of the flag elsewhere in the file still need a check.